Clear up some compiler warnings and small bits of clutter in the wt1c code. An unused local is declared in the file-writing routine, and an unused field sits in another class. There are also a redundant temporary and a needless cast. This should make the build quieter and the code easier to read, with no change in behaviour.

The routine that writes the timestamped file declares an IPAddress local, adr, in its try block. Nothing in the code around it reads or assigns it, so the compiler probably warns about an unused variable. The field adapname in the adapter class looks unused in the same way. I'll confirm across the project that neither is referenced before deleting them. The helper that packs four octets into a long assigns new IPAddress(laddr) to a local named now and then returns it. Returning the constructed object directly does the same thing and avoids a misleading name. In the name-padding loop, the cast in (byte)0 is redundant because a constant 0 converts to byte implicitly.

None of this should change behaviour. The byte-order arithmetic stays as it is, and so does the padding that fills the field out to its length. The documented example still holds: {192,168,1,2} should give 192.168.1.2, and short names should be zero-padded.